In the puzzle piece swap code, the local variable holding the swap-table entry for the selected piece is just called `list`. That name says nothing about what it holds, which makes the flagging loop harder to read. It should be renamed to describe its contents, with no change in behavior.

Right now the method looks up `_swapTable[puzzlePiece.Index]` and stores the result in a local called `list`. It then loops over it and, for each index, searches `PuzzlePieces` for the piece with a matching `Index`. When it finds one, it sets `IsSwappablePiece = true` and breaks out of the inner loop. The comment above already explains that these are the indices the piece can swap with, but the variable name hides that. Someone reading `list[i]` has to scroll back to see what it refers to.

I'll rename it to `swappablePieces` and update both uses, the loop bound and the index comparison. The nested loop and the linear search stay as they are, because I want a pure rename that can't change behavior. Restructuring the search into a lookup would be a separate change. The variable is local, so nothing else needs to change. Existing tests that check which pieces get flagged swappable should still pass without edits.